The test that checks the Indonesian day/date/hour text on competition rows relies on a hand-typed list of twelve dates, each with a weekday and month name worked out by hand. No one can see at a glance whether those weekdays are right or whether all seven days really appear, and the expected date text is built in two places in the file in two different ways. I want the test to produce its cases and expected text from real dates, so it is clearly correct, still covers every month and every weekday, and uses the same expected format as the server comparison test.

In DayDateAndHourAreWrittenInIndonesianForEveryWeekdayAndMonth, a comma-separated string holds entries like "01-03 Minggu Januari". Each entry is split on spaces and turned into a 2027 start time at 21:05:30, and the expected tgl is put together from the split pieces. I checked the weekdays against 1 January 2027 being a Friday, and they are all right. Still, a reviewer has to redo that calendar arithmetic to trust them, and the test's own Hari and Bulan tables are never used here. Meanwhile SameAsServer builds the same "weekday,\n dd month yyyy" text inline from Hari, Bulan and a DateTime. That means two different descriptions of one format.

I'll pull that expression out into a small static helper next to Teks and Waktu that takes a DateTime. SameAsServer will call it on start, and the weekday test will call it on its generated dates. I could keep the table and just fix how it is formatted. But the table's only job is to list twelve dates that hit every month and every weekday, and that can be generated.

The generator starts at 3 January 2027 21:05:30 and adds 32 days eleven times. Because 32 days is 4 mod 7 and 4 shares no factor with 7, the weekday moves through all seven residues within seven steps. Working through the months: Jan 3, Feb 4, Mar 8, Apr 9, May 11, Jun 12, Jul 14, Aug 15, Sep 16, Oct 18, Nov 19, Dec 21. That is exactly one date per month, and every date stays in 2027, so the month and year are covered too. The time of day is unchanged by AddDays, so "JAM\n21:05:30" still holds for every row. The start is written with d.ToString(Fmt), the same format Waktu parses. The servertime argument stays "2027-01-01T00:00:00", and the row ids 900+i and names "k"+i stay the same. I'll add a one-line comment saying why 32 days gives full coverage, so the trick isn't a mystery.

One trade-off is that the expected weekday now comes from DateTime.DayOfWeek indexed into the test's Hari array, not from a human-checked word. The test therefore depends on Hari being in Sunday-first order. That matches the array's indexing in SameAsServer, so the two tests at least agree. What the test should pin down is unchanged: each of the twelve rows shows the Indonesian weekday, a zero-padded day, the Indonesian month and the year, and the hour is rendered as HH:mm:ss.

While I'm in SameAsServer, I'll add a comment saying its rows are re-fetched from the server after the phone already asked. That is why the join-word check deliberately stays away from the 50-second boundary. It is a comment only; the logic stays as it is.